In LevelSlotController, the two places that load a level's saved screenshot keep it in a local variable with the generic name texture2D. That name says nothing about what the texture holds, and it makes the thumbnail logic harder to follow next to the bundled "Level_<id>" fallback. Please give this local a name that says it is the saved screenshot. Behaviour must stay exactly the same: the same thumbnail choice in both places, and the same "tx:" naming of LevelThumbal.

Both methods call GetScreenshotsManager.LoadPNG with a level id and store the result in a local named texture2D. The first method takes the id from levelObject.levelDefinition.id and uses the saved texture only when it is non-null and levelObject.finished is true. The second takes a levelId and uses it whenever it is non-null. In both, the chosen texture goes into LevelThumbal.texture, and LevelThumbal.name becomes "tx:" plus the texture's name. Otherwise the code falls back to the AssetBundleManager bundle if one is loaded. The name texture2D only repeats the type, so when reading the branches it is easy to confuse the saved screenshot with the bundled thumbnail that is loaded further down.

I'm renaming the local to screenshot in both methods and keeping every condition, assignment and the "tx:" prefix exactly as they are. A wider refactor, such as pulling the shared load-and-assign code into a helper, would touch the finished check that differs between the two paths, so I'm leaving it alone. The locals are scoped to each method, so nothing outside this file depends on the name. I still need to check that the bundle-fallback branches don't declare their own variable called screenshot that would clash. No new test is needed beyond confirming that the slot thumbnails still resolve the same way as before.